The LanlaNex model types are being renamed from the OBRAVO prefix to PPL, for example OBRAVOSpanBundle to PPLSpanBundle and OBRAVOGridModel to PPLGridModel. The LanteRio span wrapper and its sag/tension form still name the old LanlaNex types, so the catenary tool will no longer build against the renamed model. The wanted outcome is that SpanWrapper and LanteRioForm build against the new type names and behave exactly as before: the same bundle handling, ice and wind factors, unit conversions and tension-type menu. The catenary tool has to keep working while the rename goes ahead.

Today this file refers to LanlaNex types by their fully qualified OBRAVO names. SpanWrapper's constructor takes a LanlaNex.OBRAVOSpan. It checks whether the span is an OBRAVOSpanBundle and walks its children as OBRAVOSpan, reading taps through GetTap. It casts to the bundle type to pick an ice radius from the WINDICE_MODE enum, reads the pole as OBRAVOPole for the AS7000 wind-factor override, and calls OBRAVOMain.DebugAssert, OBRAVOMain.FileDelete and OBRAVOGridModel.Attribute for unit conversions. LanteRioForm holds an OBRAVOSpan and an OBRAVOMain, checks OBRAVOMain.gAllowManualTension, and builds an OBRAVOPopupMenu.

The need is purely mechanical. The model classes are being renamed to the PPL prefix: PPLSpanBundle, PPLGridModel, PPLTransformer, PPLNodeLoad and others. Because this file names every type through the LanlaNex namespace and has no using alias, each of those references breaks. I will point them at PPLSpan, PPLSpanBundle, PPLPole, PPLMain, PPLPopupMenu and PPLGridModel. For the span, main, pole and popup-menu classes I still need to look at where the renames actually happen, and confirm the new names exist before this compiles.

I am keeping the change narrow on purpose. Some local identifiers contain OBRAVO but are not LanlaNex type references: the cOBRAVOMain field, the pOBRAVOMain parameter, OBRAVOCatenary, and the obravoCatenaryExplorer1 control of type OBRAVOCatenaryExplorer. Renaming them would widen the change into the designer and catenary code with no benefit to compilation. I could add a using alias at the top so the body keeps its old names, but that would hide the rename rather than carry it through. Editing the qualified references keeps each call site honest about the type it uses.

One edge case needs care. In the shown declaration, PPLSpanBundle still derives from OBRAVOSpan. The wrapper tests `pSpan is PPLSpanBundle` and casts a PPLSpan to PPLSpanBundle. If PPLSpan and OBRAVOSpan end up as unrelated types, that `is` test is always false and the compiler only warns. The explicit cast would then fail to compile. So I must confirm that PPLSpanBundle's base is, or becomes, the same class as PPLSpan. The same applies to the children loop, where each child is checked as a PPLSpan before its percent solid, diameter and tap offsets are read.

Nothing else in the logic should move. The WINDICE_MODE branches must still choose the bounding-circle radius for MIN_CIRCLE and the total-circle radius for SOLID_CIRCLE and CONCAVE_HULL. The else branch must still assert CONVEX_HULL and use the hull's effective radius. On a pole whose AS7000 flag is true, the wind factor is still forced to -1. The Apply menu still converts metric sag from meters to inches, imperial sag from feet to inches, and metric tension from newtons to pounds. Parse failures are still logged through LogException, now on PPLMain. Other files in the project also qualify these types or import them with using static, and need the same treatment, as the neighbouring edits to PPLGridModel imports show.

A test should pin down behaviour, not names. A bundle span built with each ice mode should give the same ice circumference as before. A child span with StopAtTap set should still go through the tap-offset branch. An AS7000 pole should yield a wind factor of -1. Metric and imperial sag and tension entries should store the same inches and pounds on the span. Most of all, the project must build with no "expression is never of the provided type" warning on the bundle check.